Floating request quests do not survive a save and reload. Ordinary request quests are saved and restored with the rest of the world: tiles, resources, tutorials and the like. The floating kind is never written to disk, so any that are active vanish when the game is closed and reopened. A new game or a reset should also start with none left over from before. Players should find their floating requests as they left them, and the save and load flow should report them the same way it reports the other kinds of saved data.

PersistenceController builds one persistence object per kind of saved data in its initializer. Each object gets its path from XmlPaths. The save-all and load-all routines call a SaveX/LoadX pair for every kind, and the clear routine wipes each one. Request quests follow this pattern through RequestQuestPersistence: SaveRequestQuests raises a saved event on success, and LoadRequestQuests hands the loaded list to RequestQuestsLoaded. Floating request quests have no such path, so nothing records them and they are lost between sessions.

I'll mirror the request-quest plumbing rather than folding floating quests into the existing RequestQuestPersistence. The ordinary request save now walks TentRequest's activeQuestGivers and writes building and temple quests with their parent tile coordinates. Floating quests probably don't belong to a tile or to that list, so mixing them into that XML would tangle two separate shapes. Instead I add a FloatingRequestQuestPersistence field, built from XmlPaths.floatingRequestsXmlPath. It is cleared in the reset, saved last in the save-all, and loaded last in the load-all. SaveFloatingRequestQuests fires FloatingRequestQuestsSaved only when Save returns true and a listener exists. LoadFloatingRequestQuests always passes the result to FloatingRequestQuestsLoaded if anyone is subscribed.

Some things still have to exist outside this class. I need the persistence class itself, with Save, Load and Clear. I need the path constant on XmlPaths and the two event declarations next to the existing ones. I also need whatever component subscribes to the loaded event and recreates the quests in the scene. Load should return an empty collection when the file is missing, as the request-quest loader does, so a fresh game raises the event with nothing in it and not a null. Clear has to actually delete the file, or a reset would bring back stale floating quests.

A test should save a world with an active floating request, then boot from the same data folder, and check that the request returns with its state intact. It should also reset a world, start a new game, and check that no floating requests appear. The test should confirm the saved and loaded events fire, and that no errors are logged when the file is absent.